When a WCF contract declares its own name, for example [ServiceContract(Name = "Named")], the generated clone interface gets two Name arguments on its ServiceContractAttribute. The clone should keep the contract's explicit name exactly once. Only contracts without an explicit name should fall back to the original interface's type name.

The code that copies attributes onto the cloned interface copies every named argument from attributeData.NamedArguments. After that, whenever the attribute is ServiceContractAttribute, it appends Name = iType.Name. This is done so that the clone, which has a different interface name, still exposes the original contract name. When the source contract already sets Name, the appended argument duplicates it. The existing comment already admits this. A duplicated named argument is invalid on an attribute, and even if it were accepted, the appended type name would not match what the author wrote.

The fix is to add the type-name fallback only when NamedArguments has no entry whose MemberName is "Name". I would rather not strip the copied value and always append iType.Name, because the author's explicit name is the real contract name. The comment above that block needs rewording to match. A test should clone an interface marked [ServiceContract(Name = "Named")] and assert that the output contains ServiceContractAttribute(Name = "Named")].